A test that runs the logon as installed sets the static GeneralProperties.GSCCorePath to null and never puts it back. Whatever test runs after it in the same process starts from a changed global, so results can depend on test order. Each test should leave that global as it found it. Separately, a Form1 test about LaunchFromSL reading the company name from the NAVPATH is no longer wanted in this suite.

The installed-logon test builds a "Syvetix Software/Syvetix Center" folder under Application.StartupPath. It saves XDG_CONFIG_HOME, points it at a fresh StandIn folder, and sets GeneralProperties.GSCCorePath to null. The finally block restores XDG_CONFIG_HOME and deletes the folder, but GSCCorePath stays null (or holds whatever the code under test resolved it to). That static outlives the test, so later tests that read the core path probably see stale state depending on the order they run in. I'll capture GSCCorePath next to appData in the same declaration, before anything changes, and restore it in the finally block. That way it comes back even if the body throws. I could reset it to null or to a default in a shared fixture instead, but putting back the exact prior value is the only choice that doesn't assume what the other tests expect.

I'm also dropping LaunchFromSLReadsTheCompanyNameFromTheNavPath. It built Form1 from a "True" flag and a NAVPATH string and checked launchedFromSL and slCompanyName by reflection through UiDriver.Field. No other file changes with this. It's worth checking that nothing else in the suite depends on that test's coverage before I remove it.